Order view models subscribe to the settings' price-theme event and never let go, so every order row ever built stays referenced by the core and keeps reacting to theme changes. Order lists are rebuilt from scratch often, so these rows pile up. Discarded order rows should stop listening and become collectable. A quote that arrives before a row knows its instrument must not crash.

Today the constructor attaches OnPriceThemeChanged to _core.Settings.PriceThemeChanged, and its comment says it stays attached for as long as core lives. Dispose(bool) only calls the base. Because the settings object outlives the order rows, each row the lists replace stays referenced by that event. I want to unsubscribe in Dispose when disposing is true. Making the handler weak, or holding a static subscription, would add machinery. The class already has a dispose path and the owning lists already drop rows explicitly, so this is the simpler fix. The owners then have to dispose what they discard: the full refresh that clears Orders, the order-update path that removes or replaces an existing row (which can be null in the remove branch), and the clear-and-rebuild in the existing-orders handler.

The quote handler also needs a guard. It compares quote.Symbol against Instrument.Symbol, and the comment admits this throws if SetOrder has not set Instrument yet. Re-subscribing to NewQuote when the list becomes visible probably makes that window easier to hit. So quotes arriving while Instrument is null should just be ignored. Tests should check that raising PriceThemeChanged after Dispose no longer reaches the row, and that a quote with no Instrument set returns without throwing.